Several FOCAS controller calls in this interface misbehave. Writing a macro variable reports success even when the controller rejects the write. Reading a PMC range asks for the wrong end address whenever items are wider than one byte. Writing work zero offsets ignores the axis mapping that the read uses, so values land on the wrong axes, and negative values are truncated rather than rounded. Reading a parameter across axes only stops on one specific error code. Each call should report real failures, address the right bytes and axes, and round offsets symmetrically, so machine data stays consistent.

In the macro write, `ret` only reflects whether the double converted cleanly. The FOCAS return code `rv` is logged and then dropped, so a caller can see true after the controller refused the write. The fix is to require both: return `ret && rv == 0`. I could move the rv check into a separate branch that logs an error. Folding it into the return keeps the existing debug line as the single record, and callers that already test the bool get the correct answer without any change.

For `ReadPMC`, the end address is computed as `start_no + count - 1`, as if every item were one byte. The length calculation right below it already scales by `PmcDataTypeSize[data_type]`. The end number is a byte address, so a count of 4 two-byte items from 100 has to end at 107, not 103. I'll multiply by the same size table so both values agree. An unknown `data_type` would already break the length lookup, so this adds no new failure mode. The cast to ushort can still wrap for large ranges, as it does now. I'm not changing that here. The doc comment and the inline example need to say "byte range" so nobody reverts this.

`CncWrzofs` writes `values[i]` into slot i using `m_Dec_Fig_In[i]`. That ignores `m_axesMap`, which the comment says the read path uses. The result is that a round trip of read then write can shuffle axes. I'll put each value into `data[m_axesMap[i] - 1]`, scaled by the decimal setting of that target axis, and skip entries whose map is 0 or above `m_sysInfoMaxAxis`. Slots that get no mapped value keep whatever the buffer already held. I should check how `zOfsVals` is initialised and confirm those slots end up zero or are harmless. The `+ 0.5` rounding moves negative values toward positive, so -1.2345 with 3 decimals comes out as -1234 rather than -1235. `Math.Round` with `MidpointRounding.AwayFromZero` makes the rounding symmetric.

In the parameter read loop, only `rv == -1` breaks. Any other error falls through and stores `param.rdata.prm_val` from a failed call, then carries on. I'll break on any nonzero rv. The outer retry should still be driven by -1, so I need to check the code after the inner loop. It should probably only retry on busy and report other errors instead of treating them as data.

Tests should pin down the following. The macro write returns false when the conversion succeeds but rv is nonzero. `ReadPMC` with 2-byte items, start 100 and count 4 sends end 107 and length 16. `CncWrzofs` with a non-identity axis map places each value in the mapped slot, scaled by that axis's decimals. An unmapped entry is skipped. -1.2345 becomes -1235 and 1.2345 becomes 1235. A non -1 error in the parameter read leaves the later elements untouched.